The agent console still carries the old "RSP" product naming in its code, and the pieces are starting to disagree. Message boxes go through RSPMessageBox while the rest of the console moves to BELTARIA naming. The configuration view model also still relies on an old namespace import and an old download-action name when a checkbox is unticked. The configuration screens should use the BELTARIA message box and the current action name, so the console builds consistently under the new naming.

In this configuration view model, the KeepRspUpdate and KeepB1Update setters write a DownloadAction into config.rspAction and config.b1Action. Ticking stores DownloadandUpdate or PretestAndDownload. Unticking stores DownloadAction.DownloadandNotification. TestSoftwareDownload calls TestConnection and reports the result through RSPMessageBox.ShowInfo or ShowWarning. The file also imports ViewModels.CommonTaskLogicService, which it probably no longer needs.

The rename is spreading across the console: the wizard, the certificate form, the backup form and the download commands all switch to BELTARIAMessageBox. This file has to follow or it will keep pointing at the old helper. For the unticked state I use DownloadAction.DownloadandSendNotification in place of DownloadandNotification, in both setters, so they stay consistent. I'm assuming that name is the enum member the service client now exposes; that still needs a look in the generated client. The comments beside those setters still say "DownloadandNotification", so I should update them while I'm there. Their meaning holds either way. Unticking replaces whatever action the config came with, and the KeepB1Update getter reads a non-pretest action as false. The new value has to keep the getter returning false, or the checkbox would spring back on.

A quick test should cover three things. Unticking each box stores DownloadandSendNotification. KeepB1Update then reads false. Ticking still stores the update or pretest actions. The connection test's success and failure paths should still show the info and warning messages, which is easiest to check by hand since they are modal boxes. Before removing the CommonTaskLogicService import, I'll confirm nothing else in the file uses it.